When a profile is reopened, its alerts do not come back correctly from the profile database, and closing a profile leaves its alerts loaded in the alert manager. A fired alert should reload in its fired state after reopening. The chart should also be told when its alert line fires, so the user sees it switched off.

The program test fires an alert at 19.5 and checks the Fired and FiredAt columns in the Alerts table. It never reopens the profile, so loading from the database goes unchecked. Where the alert is rebuilt from the recordset, PriceAbove is passed as a raw field value where a Boolean is expected, so I wrap it in CBool. Closing a profile shuts down the pattern manager and the profile ini, but nothing drops the alerts from ProgramAlertManager. I want a CloseProfileAlerts step that calls Terminate under the same CVTAlertManager type check that OpenProfileAlerts uses for Initialize, and it has to run before gdbProfile is closed. The focus-list Name and NVIndustry columns also get an empty-string default so rows created without them still load.

The test should pin down three things. First, the log shows "Alert <id> of ABC disabled" when the alert fires, which proves the chart heard about it. Second, after mnuFileOpenClick on the same profile, the alert keys match the original IDs in order. Third, the first alert is still Fired. Acknowledge and delete-all-acknowledged then run as before on the reloaded alerts.